When a new invoice or native record is saved, its number is not reserved as part of the save. The number shown when the record opened may not be the one that is stored, and a failed save can still use up a number. New records should get their previewed number reserved atomically with the save.

Today the save path builds the context, runs ValidateNativePolicy and ValidateChecklists, and then copies the value of each field selected by step.atny from context.Values into step.writes through ConvertValue. Nothing reserves a number for numbering fields, so whatever value sits in context.Values gets persisted. Numbering fields are not the user's to type, so that value is at best the preview shown when the form opened. I want the number reserved in the same connection and transaction (c, tx) as the write. That way a rollback after a failed save also rolls the counter back. Reserving in a separate step before the save would burn numbers and leave gaps.

There are two cases. For native invoices on dk_faktury, I resolve the number field through InvoiceNumberSource, using the final/draft state, and call InvoiceNumbering.ReserveAsync. For native records, each field chosen by SourceRecordNumbering.SelectSource gets its own reservation. Both happen only on insert, so editing an existing row never renumbers it. They also happen after validation, so an invalid record never reaches reservation. Both need the host's NumberIdentity(); I cast context.Host to InvoiceFormPascalHost, and I should check that the host is always that type on these paths. Tests should pin three things: an insert stores the reserved number, not a typed one; an update keeps the existing number; and a save that fails later in the transaction leaves the counter unchanged.